On knowledge entries, the cached feedback average and vote count can go stale. This happens after the Feedback collection is replaced or its items are added, removed or cleared. The usefulness figures can also come out wrong, or fail to load, because the wrong load state is checked and the IsUseful value is not fetched. The figures should always reflect the current feedback and usefulness data.

The Feedback setter swaps in a new collection and merges its LoadSpan. It leaves averageCalculated and votesCalculated untouched, so the values computed from the old collection keep being returned. Nothing watches the collection either, so Inserted, Removed or Cleared on it never invalidate the caches. I'll reset both flags in the setter. When the new collection is non-null, I'll subscribe to Cleared, Inserted and Removed with handlers named feedback_Cleared, feedback_Inserted and feedback_Removed. Those handlers need to exist and reset the same flags; I still need to check whether they are written already. The setter appears to have an earlier block handling the old collection, and it should probably unsubscribe from the old collection so stale handlers don't fire and hold references.

Two usefulness bugs remain. The lazy-load guard tests LoadSpan.Feedback.State even though the branch goes on to load Usefulness, so it should test LoadSpan.Usefulness.State. The total-votes calculation builds a KnowledgeEntryUsefulnessLoadSpan that loads KnowledgeEntry but not IsUseful, which the loop probably reads, so IsUseful must load too. Tests should cover: the average recalculates after assigning a new collection and after insert, remove and clear; and the usefulness count reflects the stored IsUseful values.